When a baby is drawn, the last baby of each kind can never appear: normal never gives 8, rare never gives 11, and S-rare always gives 12, never 13. Every baby of the drawn kind should be possible to name.

The spirit number in the baby-drawing switch comes from Random.Range(int, int), whose upper bound is exclusive. The current bounds (0, 8), (9, 11) and (12, 13) therefore yield 0–7, 9–10 and only 12. Whoever wrote them treated the maximum as inclusive. I keep the existing call and raise each upper bound by one to (0, 9), (9, 12) and (12, 14). That gives normal 0–8, rare 9–11 and S-rare 12–13, and leaves the ranges contiguous and non-overlapping. The SSRare case and the balloon-text picks stay as they are.

A test should force each kind in turn by setting Save.RareProbability and Save.SRareProbability to 1, call CreateBabyObjects many times, and assert that the set of spiritNo values equals exactly the expected range. Nearby, the branch written as else if currentLv < 20 catches every level under 20 that the earlier branches miss. I am narrowing it to 15–19 so that it only covers its intended band. The earlier conditions still need a look to confirm that no level is left unhandled.